Extra GET routes registered through RegisterGet on the embedded telemetry server end up under a doubled prefix, so a route registered as "/api/..." does not answer at the path it names. Registered routes should be served at exactly the pattern the caller passes in.

Right now, when the server starts, each entry in _extraRoutes is mapped onto the telemetry group. That group probably carries the "/api" prefix, since the old comment says the routes are "mapped under /api". Callers naturally pass full patterns such as "/api/...", so the group prefix gets stacked on top and the real path comes out as something like "/api/api/...". I could strip a leading "/api" from each pattern, but that is fragile and hides what happens. It is cleaner to map the extra routes on app directly and treat the pattern as the full path, so that what a caller registers is what gets served. The comment changes to match.

One side effect is that extra routes no longer inherit whatever filters or metadata the telemetry group adds. I still need to check whether anything depends on that. Existing callers that registered relative patterns, expecting the prefix to be added for them, also have to switch to full "/api/..." patterns. A test should register a handler at "/api/something", start the server, and confirm it answers at that exact path and not at "/api/api/something". The existing lock around _extraRoutes stays as it is, and routes registered after startup still only take effect on the next restart.